Opening a monster in the editor and saving it overwrites its ID with -1 whenever that ID is not listed in the monster name table. Unlisted IDs should survive an edit unchanged, so that an incomplete table never corrupts quest data.

The combo box starts with a placeholder item, "无", that holds -1 and stays selected unless one of the Tool.MonsterDic keys matches Monster.MonsterID. When the ID is missing from the dictionary, nothing else gets selected. GetByte then writes the placeholder's -1 back, and the real ID is lost. The simplest fix is to let the placeholder carry Monster.MonsterID itself whenever the dictionary lacks that key, and keep -1 only when the key exists. A listed ID still selects its own entry. An unlisted one round-trips through the placeholder. I prefer this to adding a synthetic entry to the list, or special-casing GetByte, because the selection logic and the write path stay as they are. I'll update the comment to match.

A test should load a dictionary without the ID, here keys 0 and 12. It should build a Monster whose first four bytes hold 57, pass it through a MonsterEditor, and assert that GetByte returns 57 at offset 0. I still need to check that GetByte really reads the selected item's value.